The audio trimming utility is harder to read than it should be. The background worker thread field has a one-letter name. One spot assigns a value that is overwritten straight away. A try/catch exists only to rethrow the same exception. A reader is closed by hand at the end of a block. I want this tidied so the code says what it does, with no change to trimming, progress reporting or error behaviour.

The field T holds the single worker thread that Start creates, and Start only creates it while the field is null. A descriptive name like workerThread makes that guard and the doc comment easier to follow, so I rename the field and update the comment with it. In the end-position calculation, endPos is first set to endBytes and then at once set to endBytes minus the BlockAlign remainder. The first assignment is dead, so I drop it and the block-aligned value is unchanged. In TrimWavFile, the try/catch only does a bare throw, which rethrows the same exception with its stack intact. Removing it leaves the copy loop and the uploadPercent updates unchanged and lets exceptions reach the caller as they already do.

The ControlReader.Close() call needs more care. It sits in the try after an if branch that returns early, so that branch never reaches it. I expect ControlReader is already disposed by an enclosing using or a later cleanup, which would make the explicit Close redundant. I still need to check that before removing it, because if nothing else disposes the reader, the file handle stays open. A test should confirm that trimming a sample WAV gives the same output bytes, that progress reaches 100, that a second Start on the same instance does nothing, and that the source file can be reopened or deleted afterwards.